The LorrovexService partial class in the customs-declaration service does not build. UpdatePackingPlanWeight depends on an ActualWeight value that is never written anywhere, and nothing calls the method. Other code in the class expects a way to get a tally work order's overall status from its lines, and that does not exist. The service needs to compile again without changing any behaviour that callers rely on today.

UpdatePackingPlanWeight is the main build blocker. It relies on ActualWeight, meaning how one weighing is spread over the case's actual lines, and nothing in the tree assigns it. Nothing calls the method either. I don't want to invent a rule for splitting weights across lines, because that would be a guess at business logic. So I fence the whole method behind a CANNOT_COMPILE symbol that is never defined. It stays readable for whoever later defines the weight split, and it does not block the build. The same approach is being used on other uncalled methods elsewhere.

The other gap is the order-status helper. I'm adding GetOrderStatus(workOrderId, details). An order is only as far along as its slowest line, so it returns the minimum WORK_STATUS across the order's lines, and TallyWorkStatus.New when the order has no lines. Callers that already hold details can pass them in to avoid another query. I still filter those by WORK_ORDER_ID, in case a caller passes lines from several orders. Tests should cover mixed statuses returning the lowest one, an empty order returning New, and a foreign line in the supplied list being ignored.